The tool flow screens have fallen out of step with the shared helpers they call, so this part of the page no longer builds. The debate topic box and the paper-type chip row pass arguments the helpers no longer accept. The Debate Master info card reads a field that no longer suits it. The syllabus heading and sub-topic bullets show garbled characters instead of a book emoji and a bullet. The page also needs a way to record which step a back move should return to. The screens should build again and render clean text.

This partial of ToolFlowPage builds the debate step, the syllabus view and a paper-type picker. It calls the shared input helper with `minHeight: 110` for the debate topic. The other partial, which I am changing alongside it, moves its research question to `height: 88`. That tells me the helper now takes `height`, so I rename the argument here too and keep the value. The type chip row passes `wrap: false`. The helper's option is now `autoScroll`, so I pass `autoScroll: false`. I still need to check that this keeps the row's current look, since "no wrap" and "no auto-scroll" are not obviously the same thing. The Debate Master card passes `aside.Description` into `BuildNamedInfoCard`. I switch it to `aside.Features`, though I should confirm that the card's parameter really expects feature text.

The syllabus heading literals "ðŸ“š Learning Plan"/"ðŸ“š Syllabus" and the "â€¢ " bullet prefix are UTF-8 text that was decoded as Windows-1252 and saved back. The page shows that garbage verbatim. I replace them with the real 📚 and • characters and leave the `learnLang` switch and the `TrimStart('-', '*', ' ')` cleanup alone. The file also needs to be saved as UTF-8, or the characters will break again.

Flow navigation needs a marked return step. I add a private `BackStepIndex` that defaults to -1, meaning nothing is marked, and keep it next to the step builders in this partial. The back handler that reads it, and whatever sets it, probably live in another partial and still need a look. Every path that sets it must also reset it, so a stale index never jumps the user. For tests: the debate topic keeps its 110 height and restores `_topic` on rebuild. The headings and bullets render as the intended characters. Back does nothing special while the index is -1.